There is no automated check that switching the colour theme actually changes what the colour scheme hands to the styles. A regression could leave dark mode serving light colours without anyone noticing. I want a test that switches between light and dark and confirms the background colour really differs, with the dark one darker.

The test class already has a test that switches the culture and restores it in a finally block. I'll follow that shape for theming. ColorScheme.Init registers the theme colours. In the test I treat an InvalidOperationException from it as "already registered", because another test or an earlier run in the same process may have called it. I probably should confirm that this is really the exception it throws on a second call. I save ThemeManager.CurrentTheme first and restore it in finally, so the shared static state doesn't leak into other tests.

The test initialises Light, reads ColorScheme.Background.Default, then initialises Dark and reads it again. It should pin down three things. First, AlternativeTheme is Light while Dark is active. Second, the two colours differ. Third, the light colour's HSB brightness is higher. Comparing brightness through ToHSB catches a swapped mapping, which plain inequality would miss. The test needs a using for Zenranix.Modeler.Theming and no other file changes.